The car-load bill print endpoint, PrintCarLoadBill, still reads its header and its body pages through the old MongoData.CarLoadBill helpers, using a SqlWhere filter. The other controllers now go through the edition-specific data layer and the current database name. As a result, printing a car-load bill can read from a different source than the rest of the app, or can fail where that path is no longer set up. The print output, for both the "jz" layout and the others, should come from the same per-edition data source as everything else, with paging behaving as it does today.

PrintCarLoadBill fetches the bill header with MongoData.CarLoadBill.GetCarLoadBill(carLoadBillID, SqlWhere). When type is "jz" it calls PrintCheNei once for the requested page. Otherwise it calls PrintOther once. That first call fills totalCount by ref. The method then works out a page count as Math.Ceiling(totalCount / pageSize) and calls the same function again for each index from 0 up to that count, adding each DataTable to a list. Across the related controllers, calls are moving from the old helpers (WEBDBName(...).webdb, webCSMethod, MongoData) and from cookie- or filter-based context to getWEBEditionName() with DBName. This method is one of the holdouts.

I'll keep the control flow exactly as it is and swap only the data calls. The header becomes GetCarLoadBillInfoExcel(carLoadBillID, DBName). The "jz" body becomes GetBelratorCarLoadBillBodyPrint. The other body becomes GetBelratorCarLoadBillBodyDetailPrint. Each takes the same type, id, page, pageSize and ref totalCount, with DBName in place of SqlWhere. I won't restructure the paging loop, so existing print templates keep receiving the same list shape. I still need to check that these edition methods exist on every edition implementation, and that their page argument means the same thing as in the old helpers. The loop passes 0-based indices while the first call passes page. A mismatch there would shift or duplicate pages.

Some edge cases stay unchanged. A pageSize of 0 still throws on the division. The first page is still fetched twice, once as page and again inside the loop. A test should pin down three things: for a bill with a known row count, the list holds one table plus the computed number of pages; rows come from the DBName database; and totalCount is set by the new methods the same way the old ones set it.